The database upgrade scripts fail when they are run against a database that has already been partly upgraded. Dropping the KalaBarcode-to-tblKala foreign key errors if that constraint is already gone. Creating the BSPeymanNerkhDetail table errors if the table already exists. Either failure stops the rest of the upgrade. Both steps should be safe to re-run.

Separately, the stock report built by the dynamic pivot procedure has no column for opening inventory ("موجودی اول دوره") when no such document exists yet for the financial year. That column should always appear.

Right now the upgrade routine runs a bare ALTER TABLE dbo.KalaBarcode DROP CONSTRAINT FK_KalaBarcode_tblKala right after the barcode copy. Later, another step runs an unconditional CREATE TABLE [dbo].[BSPeymanNerkhDetail]. If the upgrade is interrupted, or it runs against a database where these steps already happened, SQL Server raises an error and ExecuteCommand probably stops the whole sequence. I want each statement to guard itself. For the constraint, the guard is OBJECT_ID(N'dbo.FK_KalaBarcode_tblKala', N'F') IS NOT NULL. For the table, it is OBJECT_ID(N'dbo.BSPeymanNerkhDetail', N'U') IS NULL. I'm choosing inline IF OBJECT_ID guards over a try/catch in C# around ExecuteCommand. A catch would also hide real failures. The guard skips only the one condition I expect.

The CREATE TABLE script is long and spans several lines, and the IF applies to the single CREATE statement that follows it. I still need to check whether anything after the CREATE in that same script string depends on the table. That includes a separate constraint, index, or ALTER, and any such statement would not be guarded. The neighbouring CREATE TABLE just before it is not guarded either. It may need the same treatment, so it deserves a look.

In the procedure, the cursor builds one pivot column per distinct OperKind, StockOperKindCode and OperKindName row found in View_SanadKala for @FinancialYear. When no opening-balance document exists, that column simply disappears, and anything that reads it breaks. I'll UNION a constant row: 132, 1, N'موجودی اول دوره'. UNION, not UNION ALL, removes the duplicate when the real row has exactly the same values. If the view returns a different OperKindName for kind 132, there will be two rows and a duplicate column. I need to confirm the name matches exactly.

A test should run the upgrade twice on one database without errors. It should also check that the report shows the opening-inventory column for a year that has no opening documents.